The battle test classes each carry their own copy of the same bare-battle setup. That setup covers the environment reset, the layers, a disabled BattleApp, a hero and a monster with views, and the session wiring. The copies already drift: one sets a recap and the current monster, another builds the minion overlay. The setup should live in one place and give every test the same battle, so a fix or an added piece reaches all the tests together.

TasksTests builds its own battle in the constructor. It sets GAME_DATA_PATH to a fresh temp directory, resets Headless.Engine, clears the Timeline queue, renders Strings and creates the three layer objects. It then instantiates a disabled BattleApp, makes a hero and a goblin through NewUnit, and sets the session hero, a new Recap, and the app's CurrentPlayer, CurrentTarget and CurrentMonster. It also defines private Build, NewUnit and Step helpers. EffectsTests repeats most of this, but it adds MinionOverlayView, skips the recap and CurrentMonster, and loops Headless.Engine.Step inline. Copies that drift like this are the cause of the problem.

I'm moving this into an abstract BareBattle base class. It builds the union of both setups, so every test gets the minion overlay, the recap and CurrentMonster. It exposes _app, _hero and _monster as protected readonly fields, and Build and Step as protected static helpers. The environment reset goes through GameBoot.Reset() rather than the inline calls. I still need to confirm that it sets the data path, resets the engine and clears the timeline the same way, or the tests could begin sharing state. TasksTests then just derives from BareBattle, and its Hit helper keeps reading _monster. EffectsTests derives too and replaces its loop with Step(150). I prefer inheritance to a shared fixture because xUnit builds a new instance per test, and that keeps each test's battle fresh. The existing tests are the check: they should pass unchanged with the extra pieces present.